The main window's tab-to-page mapping sits inside the navigation selection handler, so no test can check it. A tab whose XAML tag drifts from its page (for example, the Requester tab) quietly opens the home page instead. We want a test to confirm that every tab tag in the main window opens the page it names.

Today OnSelectionChanged reads the selected NavigationViewItem's string Tag and maps it to a page type with an inline switch. InspectTag, RequesterTag, RulesTag, PluginsTag, AccountTag and SettingsTag map to their pages, and anything else falls through to HomePage. After that it navigates only if ContentFrame.CurrentSourcePageType differs. Because the mapping lives inside an event handler on a Window, a test can't reach it without building the UI. The fallthrough also hides mistakes: a misspelled or changed tag just lands on HomePage with no error.

I'll move the switch, unchanged, into a static PageFor(string?) on MainWindow and have the handler call it. Making it internal and static lets a test call it without creating a window. The test project probably needs internals visibility for that, which I still need to check. Behaviour stays the same, including the null-tag case going to HomePage. The test should load MainWindow.xaml, collect every Tag attribute, assert that "requester" is among them, and check that each tag plus "Page" matches PageFor(tag).Name, ignoring case. A tag that falls through to HomePage then fails unless the tag is "home".